When the view is pitched by dragging on the touch area, the head snaps straight back to the pitch the turn joystick last set. The turn stick should leave the head alone unless it is tilting it, and then tilt from wherever the head currently is.

Right now TouchControl keeps its own pitch field. Every update where head is set, it adds turn.y, clamps the result between minimumPitch and maximumPitch, and writes -pitch into head.localEulerAngles. That happens even when turn.y is zero. A drag on the touch area also pitches the head, but it does not update this field, so the next frame overwrites the drag with the stale value. Syncing the field from the drag handler would couple the two paths. Instead I drop the field and only touch the head when turn.y is non-zero. In that case I derive the current pitch from the head's own angles. localEulerAngles.x comes back in the 0–360 range, so I map values above 180 to negative before negating. Then I clamp and write it back.

A test should do three things. Drag the touch area to tilt the head, leave the stick idle, and check the tilt holds. Then push the turn stick vertically and check the pitch moves from that tilt and stays within the clamp. A negative (upward) starting angle needs covering to exercise the wrap. The new MoveTests covers looking around with the sticks and probably belongs there.